The work-time reports (documents, regulation violations, hours worked, general, discipline/overtime) no longer fit the updated reporting plugin library. Each one registers under a different, leftover plugin category. They also refer to date-period and date-format names that the library no longer uses in that form. All of them should appear under one work-time section and offer the same period choices as before. Users then find them in one place, and the plugin builds against the current library.

Right now `DocumentsReport` passes `PluginType.Many` to the base constructor and sets `sectionReport` to it again in the deserialization constructor. Its sibling reports do the same with `Many`, `SectionReport` or `InquiryEditionStandard`. So the work-time reports end up scattered across unrelated sections. I am moving every one to `PluginType.WorkTime`, in both the normal and the `SerializationInfo` constructors. If I skip the second one, a restored report would jump back to the old section.

`getAvailablePeriodTypes` still uses the old period names. I am mapping `ThisDay` to `CurrentDay`, `ThisMonth` to `CurrentMonth`, `Yesterday` to `LastDay` and `Custom` to `UserDefinedPeriod`. In the discipline report, `PreviousWeek`, `PreviousMonth` and `TheSpecifiedPeriod` become `LastWeek`, `LastMonth` and `UserDefinedPeriod`. `LastDay` is already in the set, so after the mapping it appears twice. That is worth a look.

`DateTimeFormat` now needs an alias to `DRAREREX.Reporting.Plugin.Code.DateTimeFormat`, probably because the name is ambiguous across the imported namespaces. The templating namespace also has to be imported. I would rather make these same edits in each report file than add a shared base constant. The reports already each repeat this pattern, and a mechanical change keeps the review simple.

Other report files in the project probably need the same pass. A test should construct each report, and also round-trip it through serialization. It should assert that `sectionReport` is the work-time type and that the available period flags match the intended set.